The DNA serialization code in ArseLeader and ArseLinearDim prefixes every attribute-key constant with its own class name, as in ArseLeader.CONST_ATT_TEXTVALUE or ArseLinearDim.CONST_CLASS. Both the DNA-reading constructor and GetDNA do this, even though the constants belong to the same class. The constructor's base call already uses the bare CONST_ATT_PROPERTYID, so each file mixes two styles. The result is noisy and is awkward to copy or rename. I want these references written in one consistent, unqualified style, with no change to which keys are read or written or to the stored DNA format.

In ArseLeader, the constructor that takes a DNACadData reads TextValue, TextHeight, StartPt, TextPt and the multileader style name through dna.GetAtt, using keys written as ArseLeader.CONST_ATT_*. GetDNA writes the same values with AddOrSetAtt, using the same qualified keys. It calls base.GetDNA(ArseLeader.CONST_CLASS), and inside the MGDTransaction.Open callback it adds CONST_ATT_MLEADERSTYLE from the style's Name. The base-constructor argument already says CONST_ATT_PROPERTYID without a prefix, so the class is inconsistent with itself. ArseLinearDim has the same pattern for its text, point, text-position and dimstyle keys. There is no functional fault here. The problem is readability and the risk of copy-paste errors: a block lifted from one class into the other keeps pointing at the first class's constants.

My plan is to drop the class qualifier and let C# resolve the names. Inside ArseLeader, a bare CONST_ATT_TEXTVALUE binds to ArseLeader's own member first. The lambda passed to MGDTransaction.Open sits in the same class scope, so it resolves the same way. The other approach the code invites is to qualify everything, including CONST_ATT_PROPERTYID in the base call. I prefer the shorter form because the unqualified style is already present and it reads more naturally.

The one real risk is name resolution. If a constant such as CONST_CLASS or CONST_ATT_TEXTVALUE is also declared in a base class, the unqualified name must still bind to the derived class's own member. C# picks the innermost declaration, so a member declared in ArseLeader hides an inherited one. Before I drop each qualifier, I should check that every CONST_ATT_* used here, and CONST_CLASS, is actually declared in ArseLeader or ArseLinearDim. If one exists only in a base type, removing the qualifier still compiles and resolves to the same field, so nothing changes. The fallback logic stays as it is. That covers the empty leaderStyleName falling back to Config.CONST_LEADERSTYLENAME, and the null-or-empty check on dimstyleName.

I'll make the same edit in ArseLinearDim so the two geometry classes match. Other geometry classes may use the same qualified pattern and probably deserve a look, but I'll keep this pass limited to these two. A test should pin down that serialization is unchanged. Build an ArseLeader and an ArseLinearDim, call GetDNA, rebuild each from the resulting DNACadData, and assert that every property round-trips. Also assert that the written attribute keys match the existing constant values, so previously saved DNA still loads.